In the item (Barang) search form, typing quickly in the item or supplier search box can leave the grid showing results that don't match what is in the boxes. Every keystroke starts its own background query, and whichever finishes last fills the grid, so a slow query for older text can overwrite the current results. The grid should always show results for the text currently in both search boxes.

Three places in the form fill dgBarang the same way: the initial load, cari_TextChanged, and the handler that clears cariBrgTxt before re-querying with the new supplier text. Each one calls Task.Run with GetData(cariBrgTxt.Text, SupplierTxt.Text), awaits it, and then assigns the DataSource. Nothing ties a result to the text it was queried for, so a slower earlier query can finish after a newer one and overwrite its grid. The text is also read inside the lambda, on the worker thread, which touches the controls off the UI thread and may pick up a value other than the one that triggered the call.

I'll read both boxes into locals on the UI thread before starting the task and pass those into GetData. After the await I compare the locals with the current text, and if either box has changed I drop the result. A cancellation token or debounce timer would also work, but GetData probably doesn't accept a token, and comparing values is small and fixes the overwrite directly. A stale query still runs to completion; its result is simply thrown away. Returning to the same text (typing "ab", then "abc", then backspacing to "ab") lets both "ab" results through, which is fine because they describe the same search. The same guard goes into all three handlers. A test should fire two searches where the first finishes later, and check that the grid ends up with the second search's rows.